The shot-tracker control has two problems. A launch message whose BallSpeed is the last field of its object shows no speed. After the socket server drops and comes back, INIT never reconnects, so the control never subscribes again. Both readings and the reconnect should work, and the tests should check each case.

The field parser finds the end of a value as the nearer of the next comma and the next "}". Today it swaps in the "}" position whenever it is smaller. So when no "}" follows, the -1 wins. When the value is the last one in its object and no comma follows, the comma's -1 stays, and the result is empty. BallSpeed sitting last in its object is exactly that case, so the launch speed label stays blank. I'll take the "}" only when it exists and either no comma follows or the "}" comes first. A value with neither a comma nor a "}" after it still returns empty. In the test, 60 m/s should read "134" in lblLaunchSpeed.

StartListening exits whenever _bIsOpen is True. Only the Opened handler sets it, and nothing clears it. After a disconnect, INIT therefore does nothing. I'll handle the socket's Closed event and clear the flag there, so the existing guard still blocks a second socket while one is live. The second copy of the control needs the same handler. The test stops the server, clears the server log, restarts it, sends INIT, and waits for "subscribed".